When I ask for an employee's location spans from a given start date, the span the employee is currently in (no end date yet) is missing. Only finished spans that overlap the period come back. The list query should keep ongoing spans, the same way the timespan index query already does, so current assignments are not silently lost.

The list query builds its WHERE clause piece by piece. When startDate is given, it adds "End >= @start". In SQL, a NULL End never satisfies that comparison, so an open span drops out as soon as a start date is supplied. The comment above it even describes this behaviour. GetEmployeeLocationTimespanIndex keeps open spans for the same filter, and its comment points out that difference. The two queries therefore disagree about the same data. The fix is to let a NULL End pass by changing the condition to "End IS NULL OR End >= @start", in parentheses so it combines correctly with the other ANDed terms. I leave the endDate bound unchanged, because an open span still needs Start <= end to overlap.

Both comments need updating: the list query's should say open spans stay in, and the index's "unlike" should become "like". The test should insert, for one employee, a span that ended before the start date and an ongoing span with no End. Querying from that date should then return only the ongoing span's ID.